The enums are stubs that are too thin for the game logic now being filled in. Materials stop at Cloth and Leather, Skill has only None, and Race lacks ordinary peoples. UI modes, shop modes and menus lack their dialog, buy/sell and "none" states. Item types, the UI dialogs and shops need these values to work.

Right now ItemMaterialType holds Unknown, Cloth and Leather, so ItemType.IsMetal and IsMineral have nothing to test against. They need Iron, Copper, Silver, Gold and Mithril for metals, and Mineral, Glass and Gemstone for minerals. Wood and Paper cover the rest. The UI code is moving to real dialogs. It sets mode to UIMode.None when idle, and Open takes a mode for a message box, a modal dialog, a list and one-item or many-item inventory selections. So UIMode needs Message, Dialog, List, InventoryOne and InventoryMultiple. ShopMode needs Buy and Sell next to Services. Skill gains Dagger, PickAxe and Bow for weapons and launchers. Race gains Human, Gnome, Dwarf and Animal.

The order matters. I put None first in Shielding and Menu, and Self first in CastSty, so each enum's first member, which is probably its default value, is the neutral one. In Race the new entries go ahead of Vortex, and that changes Vortex's number. Anything that saves enums by number probably needs a look. Tests should check that IsMetal and IsMineral sort each material correctly, and that each dialog call sets the expected mode.